When the blob archive path is entered Windows-style with surrounding backslashes, such as "\archive\hl7\", archived HL7 blobs are not placed under the expected "archive/hl7/..." prefix. A leading or trailing slash stays in the blob name. Both the gateway's archive delivery and the configurator's connection test should accept this form and produce clean blob names.

Today the prefix is built as configuredPath.Trim().Trim('/').Replace('\\', '/'). The '/' trimming runs before backslashes are converted, so a path like "\archive\hl7\" becomes "/archive/hl7/". Its leading and trailing slashes survive, and the blob name gets an empty leading segment and a doubled separator. The configurator's MainForm builds its prefix the same way, and its comment already promises that "\archive\hl7\" becomes "archive/hl7", which the current order does not deliver. The fix is to swap the order: Trim, then Replace, then Trim('/'). That handles mixed forms too. I change both places the same way so they agree. A blank path still gives an empty prefix.

In the direct Azure delivery test I set BlobArchivePath to "\\archive\\hl7\\" and assert that the blob name starts with "archive/hl7/t1/H1/ACME/ADT-A01/". That covers the backslash input that was mishandled before.